SyncTable attributes currently spell the same idea — a child table taking its region from a parent row through a column match — with three different parameter names: deleteFilter, addedFields and itemGuidRefs. Because of this, readers cannot tell whether these are one mechanism or three. The wanted outcome is one consistent, meaningful name across every entity, including JobAttribute.

JobAttribute declares its sync link as deleteFilter "JobGUID=PdbJob.JobGUID", and its doc comment says deletes are scoped by the owning job. Other entities express the same "column=Table.Column" join under other names. JobUserAccount also uses deleteFilter. PdbJobArchive and PdbJobInfo use addedFields. Relay_Settings and PdbTrendInfo use itemGuidRefs. PdbJob itself uses regionField and includeWhenClause. What these joins really do is give child rows the region of a parent that carries a region column. So I am renaming the parameter to regionJoin everywhere, rather than keeping one of the old names, since none of them describes that purpose.

For JobAttribute, the join string stays exactly as it is. Only the parameter name changes, and the summary comment is reworded to describe the region meaning. The SyncTable attribute's constructor has to accept regionJoin, and the sync layer that reads the value probably needs a look. A test should check that JobAttribute still resolves its region through PdbJob.JobGUID.